Several client files spell types out by full namespace, such as Board2.Shared.Models.User in the URL helper extension methods. This is noisy and inconsistent with the rest of the codebase. Types should be referred to by their short names, with no change in behaviour.

Today the two GetUrl extension methods in UrlHelper take a parameter written as Board2.Shared.Models.User, even though the file already imports sibling namespaces such as Board2.Shared.Models.Moderation and Board2.Shared.Models.Playlists. The cleanest fix is to import Board2.Shared.Models and write User in both signatures. I keep the existing style rather than adding a using alias, since the surrounding code only uses plain imports. The same cleanup belongs in the Program service registrations, the PostReportItemsProvider Load override and NavigationManagerExtensions, so those files get matching imports.

The risk is ambiguity. If another imported namespace also defines User, the short name will not compile. The file imports Board2.Blazor.ClientApp.Pages.Profile, which probably holds Razor components, so I need to check it has no type called User. The build is the real test, because runtime behaviour and the generated "/u/{UserName}" URLs stay the same.